Several engine test classes each carry their own private helper that builds a UI style prefab (a RectTransform of a given size, plus a Text component when needed). Each also repeats the same opC_PrefabHandler registration boilerplate. Those copies have drifted apart in signature and sizing. We want one shared way to set this up, so new tests stay short and consistent.

J10_Buy has a static Style(name) that makes a Host.Prefab and sizes its RectTransform to 50×30. It adds a Text when "HeaderParagraphButton".Contains(name). Setup then builds an opC_PrefabHandler whose Prefabs come from wrapping each style in an opC_Prefab. J11, J05, J07, J09 and J30 hold near-identical copies. Heights and widths differ between them, and so do the rules for when a Text is added (a substring check, an equality check, or a height threshold). That spread is the reason to pull it up into EngineTest. The shared Style takes the name, a height, a with-text flag and an optional width. A Prefabs helper takes the sequence of styled objects and registers the handler.

I'm passing the text condition in from each caller instead of hard-coding one rule in the base class. That way every test keeps exactly its current rule. Here that means Style(s, 30, "HeaderParagraphButton".Contains(s), 50). The substring check also matches "Button", so the behaviour stays the same. The width must default to 0 so J07 and J09 keep the old Vector2(0, h). J30 should probably get 100 × 100 where it had none before, and I still need to confirm that doesn't change its layout assertions. The existing test assertions should keep passing with unchanged text content and, outside J30, unchanged sizes.